The SQLite helper in the update tool carries needless clutter. Locals are declared on one line and assigned on the next only to be returned. A data adapter is misleadingly named `command`. A redundant `(string)` cast wraps the string lookup in `LookupConnectionString`. I want the helper tidied for readability, in step with the same cleanup elsewhere in the update code, with no change in behaviour.

Right now the non-query method declares `int rows`, assigns `cmd.ExecuteNonQuery()` to it, and returns it. The two query methods declare a `SQLiteDataAdapter` named `command`, assign it on the next line, then call `Fill(ds)`. `LookupConnectionString` casts the result of `ol99ukmDA(index)` to `string`. None of this does anything. The naming is also wrong: the object is an adapter, not a command, which makes the query paths harder to read next to the real `cmd` used for the non-query path. I'll return `ExecuteNonQuery()` directly. I'll declare and initialise `adapter` in one statement and keep the surrounding try/catch, `connection.Open()`, and the null/empty-rows check unchanged.

Dropping the cast is only valid if `ol99ukmDA` already returns `string`. The sibling cleanup in `GetResourceString` removes the same cast, which suggests it does, and the compiler will confirm it. Exception handling stays as it is, so `SQLiteException` paths behave the same. Since this is purely structural, a test should pin down that the non-query method still returns the affected-row count, and that QueryOne still yields null for an empty result and the value otherwise.